Several local variables in the template add-in have names that are cryptic or say the wrong thing. In the macro parsing, `indexof`, `indexcl` and `valq` hide that they hold bracket positions and the user's answer. In the recipient handling, `isNew` is set to true when an address is *found* in the loaded contacts, so `if (!isNew)` reads backwards. Similar leftovers elsewhere include `tempObject`, `olAdrList1`/`olAdrList2`, `tmpList2`/`tmpList3`, the misspelled `aTeplate` and the method name `processAddresList`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to review and change safely.

The macro-parsing method declares `indexof` and `indexcl` for the positions of "[" and "]" in each matched macro. It uses them to cut out the text between the brackets, either as a date format string for `~%DATEFMT` or as the prompt key for `~%WHAT_TO_ENTER`. `valq` holds the value that replaces a `~%WHAT_TO_ENTER` range. That value comes from `_whatToEnterValues` when a non-empty answer is already saved for the key. Otherwise it comes from `FormWhatEnter`, or is an empty string when the dialog is cancelled. Nothing in these names tells a reader any of that, so I will rename them `openBracket`, `closeBracket` and `answer`. The substring arithmetic, the dictionary lookup and the empty-answer re-prompt rule stay exactly as they are. Only the identifiers change.

The recipient loop is the one place where a name actively misleads. `isNew` starts false and becomes true when the recipient's address equals one of the contact's `Email1Address`, `Email2Address` or `Email3Address`. After the contact scan, `if (!isNew)` falls back to `recipient.Name` for the full name. Read literally, that says "if not new, use the recipient's own name", which is the opposite of what happens. I will call it `foundInContacts`. The flag is still set inside the matching branch, and the fallback still runs when no contact matched, but the condition now reads the way it behaves. I am deliberately not inverting the flag's meaning to make "isNew" correct. That would mean flipping the initial value, the assignment and the test together, which is a logic change hiding inside a rename and much easier to get wrong.

The same cleanup applies in the other files I am touching. In the inline-response check, `tempObject` becomes `inlineResponse`. In the GAL loader, `olAdrList1` and `olAdrList2` become `addressLists` and `addressList`. In the body search, `tmpList2` and `tmpList3` become `bodyMatches` and `bodyWordMatches`. In the template-collection helpers, the misspelled `aTeplate` becomes `newTemplate`. These are all locals, so each rename is contained in its method. I need to keep every use consistent, including the `Marshal.ReleaseComObject` calls in `finally` blocks, so COM objects are still released exactly as before.

The one rename that is not a local is the method `processAddresList`, which becomes `processAddressList`. Its definition and every call site have to change together. I still need to search the whole project for other callers, and for any reflection or string use of that name, before I rely on the compiler alone.

I am leaving the existing edge-case behaviour alone, because this is meant to be a pure rename. If a matched range somehow lacks a bracket, the `IndexOf` results and the `Substring` call behave exactly as they did before. An invalid date format is still caught and logged. A cancelled prompt still stores an empty string, so the same key is asked again next time. Any fix to those belongs in a separate change where it can be reviewed on its own.

Since behaviour should not move, a test should pin the current results rather than new ones. It should check that `~%DATEFMT[yyyy-MM-dd]` expands to today's date in that format. It should check that a `~%WHAT_TO_ENTER` key answered once is reused for the next occurrence, and that an empty or cancelled answer prompts again. It should also check that a recipient whose address matches a contact takes the contact's `FullName`, while an unmatched recipient falls back to `recipient.Name`. A clean build across the project also confirms that the `processAddressList` rename reached every caller.